At the GN01 location, Tools → Generate LP Report produces the same certificates as everywhere else, not the GN certificate of identification. GN users need this menu to produce, for each listed stone, the GN certificate PDF (diamond code, carat weight, shape, measurements and light-return scale) and the stone's GIF. Unknown stone numbers should be reported in the result grid instead of stopping the batch.

Today GenerateGNLPCert derives from Features.GenerateLightPerformaceReport. Its own summary says it makes "the same certificates", so the GN location gets the generic light-performance report instead of its own certificate. The GN layout and batch flow already exist in GNCertificateGenerationForm, so I will make GenerateGNLPCert derive from that and update the summary. I prefer this to a GN branch inside the light-performance report: the menu item just opens the form that already knows the GN output. The constructor body still needs a look to be sure it sets nothing that belongs only to the old base class.

A test should drive the form as a user would. It enters two known stones and one bogus number in stoneListTxt and clicks generateBtn. For each real stone it opens the PDF named StoneNumber-DiamondCode.pdf in Settings.PDF_Folder and checks the diamond code, "1.02 carat(s)", "Round Brilliant", "6.41-6.45x3.95mm" and the LightReturnScale from DataManager.getLPData. It also checks that StoneNumber.gif exists in that stone's folder under Bmp_Folder. The unknown stone covers the failure path: it must be the only LPCertificateResult in resultGrid, and statusLbl must read "2 done, 1 failed.", so one bad entry does not abort the batch.